The helper adapter code has built up small clutter that makes it harder to read and review. There are redundant local variables, a leftover unused URI, interpolated strings with nothing to interpolate, a fully qualified logging call where the short form is already used, and verbose null checks and names in the related helper classes. I want this tidied so the code is shorter and more consistent. Nothing observable may change: warnings, return values, extension registration and transform loading must all behave exactly as they do now.

The adapter works, but it carries several pieces of dead weight. When it registers XSLT extension objects, it copies `evaluationOnly` into `runIfEvaluationOnly` and never touches the copy again before passing it to the `Imaging` extension. `CheckForUniqueId` declares `returnVal` as false and returns it unchanged. `MakeLoadedTransform` declares a null `result`, assigns the transform inside the `using` block, and returns it afterwards. In each case the local adds nothing, so I can pass `evaluationOnly` directly, return `false` directly, and return the transform from inside the `using`. Returning from inside the `using` still disposes the reader, so the transform is loaded the same way.

The JSON parameter loops for paragraph, character, table, marker, graphic and page styles, conditions and variables each cast the token to a capitalised temporary and then use that temporary once as a dictionary key. I can index with the cast directly. The values stay the same: an empty string for the style and variable maps, and "visible" for conditions. I am leaving the eight near-identical blocks as they are rather than folding them into a shared helper. That would be a bigger structural change, and this pass is only about removing noise.

In the image handling, `foPath` is built from a "wwhelpers:" string and never used. The line right after it resolves the real path through `uriExtension.AsFilePath` with a "wwhelper:" scheme, so the variable is just a stale leftover. Constructing that `Uri` probably cannot throw for this input, so dropping it should not change control flow, though that is the one removal I want to double-check. The two warnings "PDF not created." and "PDF postscript not created." are interpolated strings with no placeholders, so plain literals produce identical text.

The XSLT message handler logs through `Common.Logging.Log.User.Warn`, while the rest of the file already calls `Log.User.Warn`. Shortening it is consistent only if `Log` resolves to the same type here. This edge case needs care, because the same file also refers to `Common.Xsl.Extension.Log` by its full name. Since the existing unqualified calls compile and log to the user channel, `Log` probably binds to the logging class. I still need to confirm that no using directive or nested type makes the short name ambiguous in that handler.

The companion files get the same treatment. In the helper map, `lHelperService` becomes `lHelperMapInfo` so the name matches its type. The catalog reader's `_fReadCatalog` becomes `ReadCatalog`, and its single call site changes with it. In `LoadMap`, the ternaries that check for a null token before casting can go, because Newtonsoft's explicit string conversion already returns null for a missing token. That keeps `mCmd`, `mExtension` and `mGraphics` null when their keys are absent, which should preserve the `Valid` check downstream, though it is worth confirming that validation only tests for null. A missing key and an explicit JSON null both still end up as null.

Tests should pin behaviour rather than structure. They should check four things. `CheckForUniqueId` returns false for any input. A transform loaded through `MakeLoadedTransform` runs successfully after its reader is disposed. A helper result with styles, conditions and variables fills each dictionary with the expected keys and values. A map missing "graphics" or "cmd" leaves those fields null. A smoke test that triggers an xsl:message and a failed PDF build should show the same warning text reaching the user log.